When the data import/export page loads its middle-database settings, the stored database password is written into the value sent to the page. The password should no longer be sent out. Yet saving the form with the password field left blank must keep the password already stored, so users can change other settings without typing it again.

The load path builds `Provider.ConfigValue` by joining Schema, UserName, PassWord, Ip, DataBase and DoDataType with commas, so the real password ends up in the page. I will put an empty string in the password slot and keep the other five fields and their order as they are, so the page's parsing stays the same. On save, `para` is split into `args`. It is read with its own layout, with `args[6]` as the data type. Because of that, `args[1]` is probably the password slot there, and that mapping still needs a check against the page script. If that slot comes back empty, which it now will when the user leaves it alone, I fill it from the stored `ConfigInfo`.

Edge cases: the `args.Length > 1` guard avoids an index error. If nothing is stored yet, the value stays empty as before. A password the user types in still overrides the stored one. That also means a blank field can no longer clear the password on purpose. An extra `GetConfigInfo` call is redundant with the later null check, but it is harmless. Tests should check three things: the loaded value has an empty password field, saving with a blank field keeps the stored password, and saving with a new one replaces it.